When one panel's touch controller stops answering and the user presses Esc on the matching form while the app is still retrying that controller, the app can end up in a bad state. The other panels' touch may stay switched off, or the failure may go unreported. Instead, the user should be told that matching cannot start and that touch could not be switched back on for the silent panel. The main window should then come back, and every panel that does answer should have normal touch again. Otherwise a single dead controller leaves the whole wall unusable.

The command that sets tip mode goes to every device in `_CurrentDev`. Its return value only reflects the last device tried. With the first panel gone and the second answering, the combined result probably reads as success, so the caller never learns that the first panel refused the command. I will make the result true only when every device took the command. I will still send it to all devices rather than stopping at the first failure, because the panels that answer must get their tip mode back even when another one is dead. Each command to a silent controller is retried for 4.5 s, so Esc can arrive on the matching form while that retry is still running. The matching worker and the close path then race.

The worker may still reach code that assumes the form's resources exist, so the success sound call has to tolerate the players already being dropped. The failure dialogs the worker shows through `Invoke` should be disposed once closed. The path that restores touch after Esc also needs a look: it should report its own failure for the silent panel instead of hiding it, and it should still switch the answering panel back on. The hid window's `_handon` flag should probably end up false so that it is not left handling touches after the main window returns.

The test should use two panels and point the first device's command path at something that does not answer. It then starts matching, waits for the first try of tip mode 1, and sends Esc to the matching form. It should expect exactly two failure dialogs in order, first "matching cannot start" and then "touch cannot be switched back on", each closed with its OK button. After that it checks that the main window is visible, that `_handon` is false, and that the last tip-mode command sent to the second device is tip mode 0.